The transfer code still uses the old names for codecs, codec categories, bitrate classes and the per-format import transcode settings. The shared media definitions now use the four-character-code naming (HQX, IMX 30/40 and the ProRes variants) and new names for the DV category, the fallback bitrate class and the "transcode to AVI" option. As a result, this file no longer lines up with them. Please bring it in line so it builds against the current definitions. Import and transfer must keep the same behaviour for every format: HQX encode decisions, MXF container choice, IMX bitrate, ProRes quality and config-forced transcodes.

Today this transfer routine refers to the media enums by their older names. It compares the source codec against Codec.HQX to decide whether an HQX AVI encode with bitrate-class parameters is needed. It falls back to BitrateClass.Block2 when the chosen class gives zero quality or size for the profile. It picks MxfXdcamDv when the codec category is CodecCategory.XdcamDv25. It maps Codec.Imx40 and Imx30 to the VBR40 and VBR30 IMX bitrates, and it maps ProResProxy, ProResLT, ProResHQ and ProRes4444 to the MxfProRes quality values. After the download it forces TransferMode.AviHqx when the MXF, AVCHD or QuickTime transcode setting equals the "Avi" member of its format enum.

The need comes from the renamed shared definitions. The codecs now carry four-character-code names: FCC_CHQX, FCC_CIX4, FCC_CIX3, FCC_apco, FCC_apcs, FCC_apch and FCC_ap4h. The DV category is DvDvcPro, the fallback bitrate class is M600, and the import format members are AviHqx. The same rename runs through the neighbouring transfer and database code. CompatibilityFlags become Xdcam, Mxf and Xavc, CodecCategory.CodecUnknown becomes Unknown, and the ProRes category splits into ProRes422 and ProRes4444. So this file probably won't build until it uses the new names. I only need to swap identifiers here. The control flow stays as it is, and I'll update the fallback comment to say M600 so it matches the code.

I could add aliases or extension helpers that keep the old names alive, but that would leave two vocabularies for the same codecs. The other files are moving straight to the new names, so I'll do the same here. Keeping the switch statements and conditions in the same shape also keeps the behaviour easy to compare.

Some of these renames need more care than a textual swap, because the mapping may not be one-to-one. The old comparison was against XdcamDv25, and I need to confirm that DvDvcPro covers the same codecs. If the new category is broader, DVCPRO sources would start landing in MxfXdcamDv instead of the default container, and that may not be intended. I also need to confirm that M600 really is the class Block2 stood for, since it decides the quality and maxSize fallback. The same goes for MxfImportFormat.AviHqx and its AVCHD and QuickTime counterparts. If TypeValue is parsed from stored configuration text, existing saved settings that say "Avi" might stop matching and silently disable the forced transcode. That parsing path still needs a look. The isHQX flag keeps its inverted meaning: it is true when the source is not HQX and the mode is Auto or AviHqx. The comment already explains this, and I'm not changing it.

Elsewhere, every other reference to the old codec, category and flag names in the transfer and database code has to move at the same time. That includes the growing-file mode detection and the compatibility-based mode selection. Any configuration schema or UI that shows the transcode option may also depend on the enum member names and should be checked.

Tests should pin down the mappings rather than just compilation. FCC_CIX4 and FCC_CIX3 must yield VBR40 and VBR30, and each FCC ProRes code must yield its matching quality, with LT as the default. A non-HQX source in Auto or AviHqx mode must take the HQX encode path, and a zero-parameter class must fall back to M600's parameters. A DV-category source must get MxfXdcamDv. Each of the three container formats with its transcode setting at AviHqx must end up in TransferMode.AviHqx, and any other setting must leave the mode alone.